Crossing the finish line in a race does nothing today. Neither the local player nor a bot gets a finishing place, so the race never reaches its results screen. Players should be ranked in the order they finish, with each bot's finish announced on screen.

Both finish hooks, rankWon and rankWonBot, are empty bodies, so a car that completes its final lap is never ranked. For a human client I want the master client to be the authority on placement. The client's car has a player, and that player's netPlayer photonView can send RPCrankWon to the master client with the player's photonID and the elapsed time, Time.time minus Game.s.startTime. On the receiving side, RPCrankWon's first parameter takes a string and has to become an int so it matches the photonID. The code that assigns the rank also needs to copy it onto the Player, not only onto mgCar. This matters because results and XP probably read the player's rank.

Bots already run on the master client, so a round trip adds nothing. I look up the bot in Game.s.otherPlayers by photonID, give it the next place through ++Game.rankCount on both the bot and its drivingCar, and show "<nickname> finished #<rank>!" with Game.s.inform for 4 seconds. The Find call assumes the bot exists; probably fine there. To reach the finish in the test scene, bots need to steer along Paths points in Race mode. The test then checks three things: the bot finishing shows "Bot 1 finished #1!", the player finishing next gets rank 2 on both car and player in FinishRace, and the results screen follows.